The ampacity marker's default properties are built from PropertyFactory helpers whose names, c() and b(), say nothing about what they return. Anyone reading or editing the defaults has to guess. The calls should say plainly that they supply the ampacity label formats and the ID/ampacity headers, with no change in behaviour.

The default ampacity properties are built lazily as a CGraphElementProperties. It takes the marker's index and device names, CTransmissionLine.DefaultColorTable, two PropertyFactory results and typeof(AmpacityMarker). Those results come from PropertyFactory.c() and PropertyFactory.b(), names that hide their purpose. I'm giving the factory methods descriptive names: GetAmpacityFormats for the format list and GetIdAmpacityHeaders for the header list. I'm calling them here in the same argument order. The calls that follow, c(false) and h(false), stay as they are. The comment about DefaultColorTable being null until the line defaults are built still applies.

The transmission-line defaults build an ampacity-marker property object from the same constructor arguments and must switch to the new names too. The cable defaults there use ejl(), which becomes GetFunctionLabelFormats. Nearby label classes get similar renames. Because this is a pure rename, a test should check that the default ampacity properties still carry the same formats and headers, and that they match the child in slot 2 of the transmission-line defaults.